The rows collection in the grid has clutter that makes it harder to read and maintain than it needs to be. There are redundant casts where the indexer already returns an UltraGridRow or the value already converts, an unclear pivot variable name in the sort routine, and throwaway locals that are used exactly once. The wanted outcome is tidier code that reads plainly, with no change in behaviour. Row creation, sorting and view-state loading must work exactly as before. This is part of a wider cleanup of the grid's sources.

This collection has a few spots where the code says more than it needs to. The method that adds an empty row, unless the first entry is a GroupByRow, assigns the new UltraGridRow to a local only to pass it straight to Add. The quicksort helper keeps its pivot in a variable called irdPivot, and the name is unclear to me. It is also filled through an explicit cast to UltraGridRow, even though this[...] already yields an UltraGridRow; the same indexer feeds the CompareTo calls with no cast. In view-state loading, the code picks Add or Insert and builds either an UltraGridRow or a GroupByRow, based on nObjectType, in a conditional expression. The GroupByRow branch carries an explicit upcast. Later, each saved entry gets a local row that exists only to be cast to IStateManager.

I plan to drop these redundancies: inline the single-use locals, rename the pivot to pivot, and remove the cast on the indexer result. The conditional-expression casts need a check first. Without the cast, the compiler has to find a common type for the two branches. That works only if GroupByRow converts implicitly to UltraGridRow, and the surrounding code suggests it does, since a GroupByRow is tested with `is` on this collection's entries. If the language version in use objects to the conditional, I keep the cast. I am not touching the sort logic, the bounds checks (i < right, j > left) or the comment saying that the sort reorders indices and leaves the rows in place.

Related files get the same treatment: needless casts on Site, RowEditItem and UniqueID; vague names like bandCCC and flag; stale build-352 comments. None of this should change behaviour, so the existing tests are the guard. A useful test would sort a collection with equal keys and confirm the resulting index order. It would also round-trip view state for a mix of UltraGridRow and GroupByRow entries and check that each one comes back as the right type at the right position.